When a file move has to fall back to a copy followed by deleting the source, the source is deleted even if the copy failed or was cancelled. This can lose the user's data. The source should only be removed after the copy finishes successfully. Also, if the move throws an exception, the file object's path should still end up updated the way it does on the normal path.

When no direct device move is queued, the move falls back to a copy. FileCopyForMove_JobEnd is attached to the job's JobEnd and then CopyToThreadFunc runs. That handler dispatches the source delete through DevFileServiceWrapper.EventDispatcher without looking at the JobEndEventArgs at all. So a copy that ended with an error, or was stopped, still wipes the source. I'll have the handler return early unless e.JobInfo.State is JobState.Done and e.JobInfo.Error is JobError.None or JobError.Success. I accept both because either value probably means "no error" here. I check inside the handler rather than choosing whether to subscribe, because the outcome is only known when the job ends. The comment above the subscription also needs rewording, since it currently documents the unconditional delete.

Separately, in the method around the catch that calls SimulateJobEndEvent and logs "Exception Occured duing MoveTo()", the FullPath = filePath assignment sits after the try/catch. An exception that the catch doesn't handle, or one thrown inside the catch itself, would skip it. I'll move it into a finally block so it always runs. Tests should check three things: a failed or cancelled copy-for-move leaves the source in place, a successful one deletes it, and FullPath is set even when the catch path runs.